When a packer has a question about a packed order line, there is no single readable text describing that line. It should be one text giving the article number and name, quantity with unit, and the info, so the line can be referred to clearly.

ColloArticle holds ArticleNumber, ArticleName, Quantity, ArticleSystemUnitName and Info as separate members. A caller that wants to put a question about one packed position has to join them itself, and each caller would probably do it a little differently. The new packing article info form works on a copy of a ColloArticle, so the model is the natural home for one shared summary. I make it a read-only computed string on ColloArticle. Because it is derived, it must not be stored or sent, so it carries XmlIgnore, ProtoIgnore and JsonIgnore like other view-only members. The quantity goes through DecimalToString after a cast to decimal?, so it gets the same number format used elsewhere.

Edge cases: empty Info or unit name leave trailing or doubled spaces. I accept that for now rather than trimming. The places that show or send this text still need a look. A test should fix the order of the parts and the quantity format.